When the EventHorizon scene opens, the game manager reloads saved data from its scene-loaded handler on every entry, including the very first launch. Data should be reloaded only when EventHorizon is reopened, once per visit, before the manager that stays in charge continues.

Today, the surviving Gamemanager's scene-loaded handler calls LoadData whenever the loaded scene is named "EventHorizon". It then asks LoaderSceneByNameEvent to move on to Gameplay or Menu, depending on SceneAfterTutorialCheck. This ties the reload to the scene name rather than to the situation that needs it. The situation that needs it is EventHorizon opening again, which brings a second manager whose Awake sees that Instance is not itself and destroys its own object. I want that branch to tell the existing Instance to reload its data before the duplicate is destroyed, and the handler to stop calling LoadData.

The first launch then no longer gets a reload from the handler. I still need to confirm that the first instance loads its data elsewhere, probably during its own startup. The reload should also still happen before SceneAfterTutorialCheck runs, since that check probably reads loaded data. A test should pin down three things: reopening EventHorizon reloads the data once, on the surviving instance; the first launch does not load twice; and the duplicate manager never acts on its own copy of the data.